Nothing checks that buying a tips boost with gems through the boost-up panel charges the gem price set on the game controller and starts the booster for the period configured there. That purchase path needs a test so a wrong price or duration gets caught.

The test class already covers things like set rewards granting gems and unlocks through a service built by Start(). The boost-up panel's gem purchase is not covered. The tips boost's gem price and duration probably come from GameController.Instance (TipsGems and TipsTimePeriodN) and not from the panel, so the test should set those two values directly. That keeps it independent of whatever the scene defaults happen to be.

I'll set TipsGems to 20 and TipsTimePeriodN to 600, earn 50 gems, and build a BoostUpPanelViewModel in TipsBoost mode. Then I execute BoostByGemCommand with a null parameter. The test should pin down that exactly the price is deducted, leaving 30, and that TipsBoosterRemainTime equals the configured period. Starting with more gems than the price avoids the insufficient-funds branch. Since the test mutates the singleton, I still need to check whether other tests rely on its defaults.